Two comments in the system page's constructor and main-grid setup mislead readers. One suggests the 999-slot condition item array could overflow. The other calls the definition grid read-only, though it is edited and saved. Both should describe what the code actually does.

The constructor comment on m_Condition_Item warns that a definition with more than 999 conditions would overflow the array. In practice each condition's iItem is parsed from a two-digit field (int.Parse over two characters), so CreateOneGrid probably never takes more than 99 conditions. The real point is that 999 is a generous fixed size, not a live overflow risk. I will state that bound instead of the warning. I still need to confirm in CreateOneGrid that nothing else raises the count.

The comment on IsRaiseDBHandlerEvent = false says the definition list is only read. That is wrong, because rows are edited and saved. The flag is off because saving happens in bulk through BulkInsertUpdateData, so leaving an edited row should not trigger a per-row insert or update. As far as I understand the grid, a row removal still raises its delete event, and I will check that before writing it down.

This is a comment-only change. Nothing at runtime changes, so no test is needed.